The static flag on GameDemo that tracks whether web-service registration is turned on is misspelled as wsRegistergEnabled. The name is awkward to type and search for, and it reads like a mistake. It should be spelled wsRegisterEnabled everywhere it is used, including the tests that check it.

Today GameDemo declares a public static bool, wsRegistergEnabled. InitWebServicesRegistration sets it from SStorage under WS_REGISTER_ENABLED, and only when m_data.wsEnabled is true. SaveWebServicesRegistration sets it from its registerOn argument and branches on it. The extra "g" is only a typo, but the field is public, so every reader has to spell it wrong too. The fix is a plain rename. Neither method's behaviour changes. I am also replacing some magic numbers with named constants in other places as part of the same cleanup.

Because this is a rename and not a wrapper or alias, every reference has to change in one go. Otherwise the build breaks. That includes the test asserting the flag starts false, turns true once wsEnabled is set and the registration is re-read, and goes false after saving with false. Those asserts stay as they are under the new name and are enough to show the logic is unchanged. Other code probably reads this flag too, so I still need to search the project for any leftover uses of the old spelling.